Rendering a report with group headers is unreliable. If a group header has no current value yet, the grouping check can fail with a null reference instead of printing the header. Values left over from an earlier rendering pass can suppress or mistrigger group breaks. When a section is split across pages and continues from a partial position, the split lands at the wrong place. A throwaway database connection is also created on every pass even when it is not needed. Grouping should start cleanly each time, null values should be handled, and continued sections should break at correct points.

In this rendering routine, each group header's m_vCurrentDataFieldValue is compared to the new column value by calling ToString on both sides. In the footer-break check the null test comes after the ToString call, so it never protects anything. In the header check there is no null test at all. A header that has not seen a row yet therefore throws. These values are also never cleared when the group headers are counted at the start, so a second pass inherits the last group value from the previous one. I'll clear each group header's value to null while counting, and put the null test first in the footer check so a footer is emitted only when a previous value exists. In the header check, a null current value will count as a change, so the first row always prints its header.

The connection is pre-assigned a new OleDbConnection in both fallback branches. That object is probably replaced or never used, so I'll start it as null instead. The cleanup at the end then closes con whenever the report connection is not used or viewer.m_ds is set, and that would dereference null. It needs a con != null check. The case where the report connection is used and m_ds is null still skips the close, as before.

For partial sections, FindNearestPoint receives only nAvailHeight, a height relative to the continuation point. Once m_nPartialBegin is non-zero the snap point is probably computed in the wrong frame. I'll pass m_nPartialBegin + nAvailHeight and subtract m_nPartialBegin from the result, which keeps m_nPartialEnd consistent. Separately, the page-info script setup needs the file page's m_Viewer assigned first. Tests should cover a grouped report rendered twice, the first row of a group, null column values, and a section split over three pages.